Several call sites still carry explicit numeric casts that no longer serve a purpose. Examples are the (double) casts on address latitude and longitude in the highlight-location favorites code, and similar casts in the member-card screens. They add noise and obscure that the values already have the right types. The wanted outcome is that these call sites read cleanly without redundant casts, and that filtering and tap behaviour stay exactly as they are.

In the highlight-location component, two places check coordinates with Utils.IsOrigin. The favorites DataSet query drops entries at the origin, and the tap handler returns a place only when it has a FormatAddress and non-origin coordinates. Both cast AddressLatitude and AddressLongitude to double before the call. Sibling spots in the member-card code do the same: a (long) cast on DateOfBirth, and (double) casts on Vehicle.Current.Lat and Lng. I am removing those casts together. My reading is that these properties are probably already double (or long) now, or that IsOrigin accepts what they are. Before dropping any cast I still need to confirm that the model properties are declared that way.

The main edge case is nullability. If AddressLatitude were a double?, the explicit cast throws on null today, and without it the call would bind differently or fail to compile. So I need to check the property type and the IsOrigin signature rather than assume. I am not adding a wrapper overload, because that would only hide the type mismatch. A test should pin down two things: favorites with origin coordinates or blank addresses stay filtered out, and at most five appear in UpdateDate order. A tap on an origin favorite should still open the editor instead of navigating back.